The calibration setting classes in this file import the PADDS message-data namespace, and they reach the colour temperature tick labels through a partly qualified `CalibrationSettings.CalibrationSettingFactory` path. We are cutting the app's dependence on the old messaging and settings namespaces, and this file should stop depending on PADDS.MessageData. It must still build once that import is dropped. Every class must keep returning exactly the tick labels it returns today: the medical labels for the two 5000–12000 K classes and the ProArt labels for the 4000–10000 K ones. The UI's sliders must not change.

Right now the file opens with `using ZenviVel.ZenviVelApp.PADDS.MessageData` next to the app, converter and view-model imports. Each calibration setting class in `ZenviVel.CalibrationSetting` exposes `ColorTemperatureTickLabels` through the partial path `CalibrationSettings.CalibrationSettingFactory`. The first two classes read `MedicalColorTemperatureTickLabel` and pair it with a 5000–12000 range and gamma 2.0–2.4. The rest read `ProArtColorTemperatureTickLabel` and pair it with 4000–10000 and gamma 1.6–2.8. That gives eight getters in total, and they are nearly copies of each other.

The need comes from the wider cleanup. Other pages are already dropping their `Messages`, `SettingPrefs` and `MonitorMessage` imports. This file's link to the PADDS message-data namespace is the same kind of leftover, so it should go too. It's unclear to me how the `CalibrationSettings.` prefix resolves today, whether through an enclosing namespace or something else in scope. Before I remove the PADDS import I want to check that the factory lookup does not depend on it. I also need to confirm that nothing else in the file uses a type from PADDS.MessageData, such as an enum or a message type inside the classes I'm not editing. If something does, the import can't simply be dropped.

I see two options. One is to keep the partial prefix and hope it still binds. The other is to write out the full namespace at every call site. I'd rather add `using ZenviVel.ZenviVelApp.CalibrationSettings` once and refer to `CalibrationSettingFactory` by its bare name. That makes the dependency explicit at the top of the file. It also lets the eight getters read the same way and stops them from leaning on name lookup. Spelling out the full path eight times would work, but it is noisy and easy to get wrong in just one place.

Adding a using can cause trouble when a type name is ambiguous. If `ZenviVel.ZenviVelApp.CalibrationSettings` contains a type whose simple name matches one used here, the bare name becomes ambiguous or binds to the wrong type. `ProArtComboBoxItem` and the setting classes themselves are the names I'd check first. Because the file's own namespace is `ZenviVel.CalibrationSetting`, singular, a same-named type there would win over the imported one. So I should confirm that no `CalibrationSettingFactory` exists in `ZenviVel.CalibrationSetting`. I'll leave the ranges, gamma bounds and EOTF lists as they are. Only the tick-label getters and the imports change.

Beyond this file, the rest of the cleanup removes the message and settings namespaces elsewhere. If the PADDS message-data namespace itself is being deleted, any other file that imports it needs the same treatment. I'll search the project for remaining references rather than assume there are none.

For testing, the main check is that the project compiles with the PADDS import gone. Beyond that, a small test should create each setting class and assert that `ColorTemperatureTickLabels` returns the same list instance as the matching factory property. That means `MedicalColorTemperatureTickLabel` for the two 5000–12000 classes and `ProArtColorTemperatureTickLabel` for the others. It should also check that the min/max temperature and gamma bounds stay at their current values, so that a slip in one of the eight near-identical getters is caught.